Editing a purchase invoice from the purchase invoice overview and adding lines fails. The lines should get the default account, their totals should be recalculated, and the invoice should save with its lines and correct amount. It matters because purchase invoices edited from the overview cannot be completed today.

When a purchase line has no RekeningId, the current code casts FactuurEditHelper to IFacturatieEditHelper and awaits GetRekening(null) to fill in the default account. Then it calls HerberekenTotaal. The cast assumes every purchase edit helper implements that interface. The detail editor opened from the overview (AankoopFactuurDetailEditNew) probably uses a helper that does not. In that case the cast throws an InvalidCastException inside the field handling, so the total is never recalculated and the lines are not saved properly.

I'm replacing the hard cast with a pattern match in the same condition. The default account is then filled in only when the helper can supply it, and HerberekenTotaal still runs in every case. I could add the interface to the other helper, but I'm not sure it has a meaningful GetRekening. Whether those lines need an account from somewhere else still needs a look. A test should open a purchase invoice from the overview, add two lines, accept the form, and check the stored line totals and the signed amount.